When a REST client sends one of these summary records with Montos, RngDocsUtil or RngDocsAnulados left out or set to null, deserialization fails with a null reference. Missing or null nested members should be tolerated, so that partial payloads are accepted and the wrapped record's existing values stay as they are.

The setters for Montos, Rngdocsutil and Rngdocsanulados on this REST wrapper dereference value.sdt with no check. The serializer probably calls these setters with null when a member is missing or explicitly null in the JSON. That throws a NullReferenceException and aborts the whole request. The cleanest fix is to guard each setter with a null check and skip the assignment, leaving the inner sdt member untouched. The alternative is to assign null through to the gxTpr_ properties. That looks suggested by the code, but it would leave the SDT holding a null sub-object, which later getters wrap and would likely trip over.

The same pattern exists in sibling wrappers. Some use reference assignment and others call value.LoadCollection for collection members, and they all need the identical guard. A test should deserialize a payload with each member omitted and one with it set to null, and assert no exception and unchanged defaults. A populated payload should still replace the values.